The method that builds the serial port's text line stores the fixed-width port-and-framing string and the protocol section in single-use locals (`em`, `protocolSection`), and `em` is an unclear name. This is a readability cleanup only: the produced text must stay byte-for-byte identical.

Right now the method formats the port name left-aligned in 12, the baud rate right-aligned in 6, the framing, and the zero and exp fields into a local called `em`, then appends it to the StringBuilder. Next it builds an `MrcProtocol` from Protocol, Interval, Talker, Token, Variables and the others. It passes that to `MrcPropertiesHelper.OutputProtocolFormat`, stores the result in `protocolSection`, and appends it. Neither local is used again, and `em` says nothing about its contents. I'll pass both expressions straight to `sb.Append` and keep the comment that explains the column layout, since it still describes the interpolated string.

The interpolation and its alignment specifiers stay exactly as they are, so the output does not change. Evaluation order is also unchanged: the port segment is appended before the protocol object is built, and the Comment check still comes last. Nothing outside the method needs to change. A test that compares the full output for a sample port, like the "COM5 … 9600 8N1" example, with and without a Comment, will confirm the result is identical.